The frame-rendering callbacks in SelectionRuntimeSet give their camera array parameter the meaningless name arg2. The name should say what it holds, the cameras being rendered, so the handlers read clearly and are easier to maintain. Their behaviour must not change.

SelectionRuntimeSet has two handlers, OnBeginFrameRendering and OnEndFrameRendering. Each takes a ScriptableRenderContext and a Camera array, and the array parameter is called arg2. The name is unclear and hides meaning: the doc comment talks about several cameras rendering, and the begin handler resets every item before those cameras render. Calling the parameter cameras matches what the render pipeline passes in. Neither handler body refers to the parameter in the lines I'll touch. The begin handler loops over _items and the end handler only invokes Updated.

This is a rename of a parameter only. Parameter names do not affect delegate compatibility, so the places where these methods are subscribed to the pipeline events stay valid. I should still check whether anything further down in OnBeginFrameRendering uses arg2, and update it if so. No test beyond a clean compile and unchanged selection behaviour is needed.